A few identifiers in the authorization client code are misspelled or tell the reader nothing. The helper that builds the requesting-machine subject is spelled "Maching", and the parsed section variable in the handler configuration loop is called `thisSection2`. In the HTTP module the enforcement check and the request context variable are also misleading. These should carry clear, correctly spelled names so the code is easier to read and search, with no change in behavior.

The constructor builds a default requesting-machine subject through the private helper `createRequestingMaching`, passing "Unidentified". Its own comment already says the clientId argument is unused and that only the requesting-machine category is set. In the configuration loop, each handler's section name is parsed case-insensitively with `Enum.Parse` into a local called `thisSection2`, which is then passed to `AddAttributeHandler`. Neither name is a bug, but the typo breaks any search for "Machine", and the "2" suffix hints at a first variable that doesn't exist. I'll rename the helper to `createRequestingMachine` and the local to `handlerSection`, which says what it holds. I'll update both call sites to match and change nothing else: the subject category string, the parse, and the rule that an unknown name throws ArgumentException and stops initialization all stay the same.

The helper is private, so its callers should all be in this class. Still, I'll search the project for the old name, including any reflection or string references, to be sure nothing else breaks. In the same pass I'll rename the HTTP module's `IsEnforcableHttpHeader` to `IsEnforceableHttpMethod`, since it takes an HTTP method and not a header. I'll also rename its `spContext` to `httpContext`, because that variable is an HttpContext and not a SharePoint context. No new test is needed beyond a clean build. Existing tests for handler loading and subject construction should pass as they are.